Pause-screen buttons can't carry their own language-dependent labels: ButtonControlGame writes its text to its own object instead of to its text line, so it needs a separate label helper. The "keep x" offset value is also unintuitive. Button text should come from MenuText, and -99 should mean keep x.

Right now Start() looks up a TextMesh with GetComponent on the button object itself. The pause buttons built in the host keep their TextMesh on a child, and that child is referenced by textLine. So ButtonControlGame cannot label them, and the builder works around this with a LabelControl on the child and an empty MenuText. The offset check runs for any value >= -99 and skips anything below, so the builder passes -100 to mean "keep x". I'll fetch the TextMesh through textLine, which lets the builder hand over { en, de } in MenuText and drop LabelControl. I'll also make exactly -99 the sentinel, which reads as "-99 means keep x".

The catch is that a -100 somewhere would now move the button to x = -100. So the builder has to switch to -99, and other places that set MenuTextOffsetLanguage probably need a look. The comparison is an exact float match against -99. That works because the sentinel is a literal. MenuTextOffsetLanguage still needs one entry per language. A test should check that the pause buttons show "Continue", "New game" and "Back to the menu", and that GameButton2 keeps its x of -2.